In the gacha scene, as the test harness wires it, the parts of the bonus popup and of the skill-highlight popup are loose on their components. The parts of a highlighted horse's card are loose too. So the popups do not start hidden or hold their contents. The card also cannot tell its normal layout from its breeding layout for the name, gender and rank rows, the main skill row and the blood row. Show and hide calls on these holders then act on empty objects, and the tutorial's first-draw flow cannot be driven the way the game would. The popups should start closed and contain their parts. Each card layout should own its own rows.

Right now the wiring for these components reparents labels and the result list's buttons and adds the gacha's simulation button. For GachaManagerNew, the holder fields PopupOmake and HighlightDescriptionObj exist, but gridItemOmake, btnbackground, scrollItemOmakeObj and lblOmakeDescription are not under PopupOmake. The same goes for HorseSkillDataObj, lblHighlightDescription and btnHighlightbackground under HighlightDescriptionObj. The holders are also probably active from the start. On GachaRecommend_New, HorseNameAndRank and HorseNameAndRankBleedingGacha exist, but their name, gender and rank parts sit elsewhere. The game toggles these holders, so nothing visible changes.

I want one helper that takes a holder field name (or null for a fresh "row" GameObject), a shown flag and the part field names. It parents the holder under the component, sets it active or not, and reparents each part into it. Returning the transform lets me nest the main skill name under a row built from lblMainSkillValue and LvTitle. It also lets me put lblBloodName under an empty new row. Part already reads fields through reflection and handles both GameObject and Component, so the helper reuses it. Repeated calls with the same part just move it again, which does no harm.

The popups start hidden. The normal layout is shown, and the breeding layout is hidden. Tests should confirm the first-draw tutorial flow can tap through the draw, the result top and into mating. Part probably throws if a field name is wrong, so each name still needs a look against the component's fields.